The test fixtures that load the Tutorial level are duplicated across test classes, and each sets up the game a little differently. The player action tests load it under an empty level name by default and skip the state reset that the enemy tests perform. The fixtures should share one way of loading a level as the game would, so that tests start from consistent state and setup fixes live in one place.

PlayerActionTests.Level currently calls Fresh.Start, registers Scenes, sets GameLoader.next_level to the given name (empty by default), sets PlayerPrefs "Player1" to 1 and loads the "Tutorial" scene directly. It then steps up to 400 frames without input for the first 101, pressing right only after that, and reads GameManager.GetFirstPlayer once the loop is done. EnemyTests keeps its own copy, which also clears GameLoader.activated, calls GameManager.ResetVariables and waits for the first player to report HasStarted. I want both to go through a single LevelFlowTests.Level that takes the level name, a number I pass as -1 (its meaning is set by that helper), and pref pairs such as ("Player1", 1), and returns the started player.

Because that helper already waits for the player to start, the idle first 100 frames are no longer needed, so the enemy-finding loop can press Player1:Right from the first frame. The 400-frame bound, the wait for an enemy with an ai, and the wait for CameraFollowing to unlock all stay as they are. The default name becomes "Tutorial", because the tutorial is the mode that locks syringes, and callers that passed a name keep doing so. LevelFlowTests.Level still needs to be checked to confirm it does the full reset and the scene load these fixtures depend on. The tests should confirm that an enemy with ai stands in front of a non-null player.